The dock site method that floats an element in a rafting window is named DockAt, and its private helper DockAtPoint. Both names say "dock" when the action is floating, and that misleads callers. Rename them so the name says what happens. Behaviour stays unchanged.

On a double-click in the Docked state, this control calls dockSite.DockAt(this, true, null, false). After a drop with no direction or no dock target, it calls DockAt with the preview window's Location. In both cases the element ends up floating in a rafting host, not docked. The internal method and its private helper DockAtPoint are documented as "Floats an element in a rafting host", so the names disagree with their own docs. Next to real docking calls such as DockInto and DockWithState, the word "DockAt" invites misuse.

I'll rename the internal method to Float and the helper to FloatInRaftingHost, keeping the signatures and the host-registry and layout-restore logic exactly as they are. I'm renaming rather than adding an alias so the confusing name is gone. Every caller has to be updated: both call sites here, the call to DockAtPoint inside DockAt itself, the fallback path in the dock site, and another file that calls DockAtPoint directly. I'll still grep for any other references. Since the behaviour is the same, a test only needs to confirm that double-click and a no-target drop still leave the element floating.